Tamper watching gives wrong answers. A watch point compares against whatever page was loaded last, not the page handed to the check. The watch and tamper counters and the last-tamper date never move. The overall warning reflects only the head section. The outbound-link list holds raw anchor markup instead of URLs, and in-page "#" anchors are not skipped. Downloaded pages are decoded with the machine's default code page instead of UTF-8. A watch point also cannot reach the site record that holds it. Checks, counters and warnings should reflect the live page accurately.

Right now CheckMatch takes a content argument but never uses it. The Check methods read newDocument, which only changes through the CurrentContent setter, and the comment there says the caller must set it before CheckMatch or ShowDiff. Any caller that only passes the page to CheckMatch compares the snapshot against a stale or empty document. So CheckMatch should set CurrentContent from its own argument and then run the comparisons. I could keep the rule and fix every caller instead, but the parameter is already there, and this way the check cannot run against the wrong page. ShowDiff takes no argument, so it keeps comparing whatever page was set last, and I'll reword the comment to say that.

Setting the page inside CheckMatch is also the natural place to bump WatchCounter, once per check. Where a tamper is detected and Status goes to Suspend, nothing records it now. That branch should set FullMatch to false, increment TamperCounter and stamp LastTamperDate with DateTime.Now, so reports show when and how often a site changed. The existing comment there says the status goes back to Watching later. I'm not resetting FullMatch when the status goes back to Watching, so whoever resumes watching should probably still get a look.

ShowDiff sets FullMatchWarn from CheckHead alone, and then sets HeadMatchWarn from the same call. A changed script, iframe, object or outlink never raises the overall warning. I'll compute the five section warnings first and set FullMatchWarn to their OR. That also drops one redundant CheckHead pass.

The outlink collector has two bugs. The anchor filter tests str, which is node.OuterHtml trimmed. That starts with "<a", never "#", so in-page anchors are always kept. The filter should test the href value, so it has to come after link is read. Second, for a root-relative link the absolute URL is written into str, and then str is added to the result. The list ends up mixing raw markup and URLs. Writing into collectionUrl and adding collectionUrl makes the result a list of URLs. I need to check that collectionUrl is filled on every path before the add, including the else branch and links that are already absolute. Otherwise the list gets nulls or leftovers from the previous node. A node with no href throws when its attribute is read, as it does now, and lands in the surrounding catch. An empty href now hits StartsWith before the whitespace test, which is harmless.

The downloader passes System.Text.UTF8Encoding.Default to the StreamReader. That resolves to Encoding.Default, the system ANSI code page, not UTF-8, so non-ASCII pages are garbled and show as changed. Encoding.UTF8 is what was meant. Pages in other charsets would still need header-based detection, which I'm leaving out.

A watch point also needs to reach its owning record. I'll add a Tamperproof property marked XmlIgnore, so the back reference does not loop in serialisation. Whatever loads the record has to set it on each point, and that needs a look. Alongside this, the manager keeps the loaded records, a lookup finds a point by id among them, and the message keeps its point instead of only the id. Tests should pin these down: CheckMatch compares the page it is given and raises WatchCounter; a detected change sets FullMatch false, raises TamperCounter and sets LastTamperDate; a changed script alone sets FullMatchWarn; outlinks skip "#" hrefs and return absolute URLs for "/" links; a UTF-8 page with non-ASCII text decodes intact.